In the WebM export worker, the variable that holds the final export result is called `pngOk`. It is misleading. It holds the pipe path's outcome (1 or -2) as well as the PNG-sequence fallback's success, and the UI callback branches on it for every case. Anyone reading the result handling is led to think it only tracks the PNG fallback. I want the variable renamed to say what it holds, a general export outcome, with the nearby comment and error message updated to match. Behaviour must not change.

The export thread starts with an integer at -1. The main path sends BGRA frames straight to ffmpeg and leaves a result in `pipeRaw`. If that is 1 (success) or -2 (source has no alpha), it is copied into `pngOk` as final. Any other value falls back to the PNG sequence, and a successful fallback sets `pngOk` to 1. The UI callback then checks `workerEx` first. After that it checks `pngOk` for -2, then for 1, and anything else goes to an "unknown path" failure. So the variable carries the outcome of the whole export, and "pngOk" describes only one of the ways it can be set. That makes the branches hard to read. A -2 from the pipe path reads like a PNG status when it is not one.

I'll rename it to `outcome`. That fits all the writers and the reader without suggesting a source. Splitting it into separate pipe and PNG variables would add state, and the callback would then have to merge them. A single value already expresses the final result. An enum would be clearer still, but it would reach further than a rename and change how the -1 default and the `pipeRaw` copy work. I'll keep the integer codes as they are.

Besides the declaration, the two assignments and the two comparisons, the comment above `PostToUi` names the variable, so it becomes "outcome is -1 only if none was set". The unknown-path message builds its text from the variable, so that concatenation must use the new name. I'll leave the literal "pipeRaw=" label in the user-visible text. Changing it would alter the message, and the rename is meant to leave behaviour alone. The variable is local to the lambda, so nothing outside the worker should be affected, though a quick search for any leftover `pngOk` is worth doing.

Tests don't need new behaviour. They should confirm that a pipe result of 1 or -2 still gives the same dialog and status text, that a successful PNG fallback reports success, and that an unexpected value still shows the unknown-path message with the same number.